The UI tests for several forms each carry their own private copies of the same helpers: opening a form from the main menu, picking a row in the lookup dialog, and reading the text of a PDF report. The copies have drifted apart. One picks through a different dialog method, one insists on exactly one open dialog, and one only accepts PDFs that mention "Sheet1". The tests should share one consistent way of doing each of these, so that they behave alike, exercise the lookup the way a user does, and wait reliably for reports.

Right now each test class defines its own `Open<T>`, which runs a menu handler on `MDIParent1` and takes the last MDI child of type T. That one is identical everywhere, so moving it into the shared `Ui` class is simple. The pick helpers differ. The enquiry tests set the current cell on the `GlobalClass.indexCode` column and call `SelectRow`. The PQAF tests call `dgvDetails_CellDoubleClick` with the dialog as sender and then invoke `PQAF_Activated` directly. The customer tests match rows by a predicate and invoke `CustomerMaster_Activated`. I want one `Lookup(caller, value)` that matches on the indexCode column, sets the current cell to cell 0, and raises the double-click with the grid as sender, as a real double-click does. It then activates the caller and pumps messages, so the form's own Activated handler applies the pick instead of the test naming each handler. I use `Last()` rather than `Single()` so that a leftover dialog doesn't break a pick. I still need to check that `Activate()` plus `DoEvents` actually raises Activated under the test host.

The `PdfText` copy returns as soon as Ghostscript's text output contains "Sheet1". That only fits spreadsheet-style reports, and it can read a file that Ghostscript is still writing. The shared version waits until the file ends in `%%EOF` and gs exits with code 0 and non-empty text. It tries 200 times at 50 ms instead of 100 at 100 ms, which is the same overall wait with finer polling.

Callers have to change with it. The enquiry, contract review/PQAF and customer master tests drop their local helpers and call `Ui.Open` and `Ui.Lookup`. The customer test picks "B0007" by code rather than by a name predicate. The shared class needs `System.Linq`. The existing tests should pin this down: the picked code lands in `GlobalClass.valueSelected` and the form fields fill from it.